The test helpers include a thin `Find<T>` wrapper on `MyGame` that does nothing except forward to the engine's own `FindObjectOfType<T>`. It hides what is really being called and gives the codebase two names for the same lookup. I want that extra layer gone, and the menu tests, level tests and pointer assertion helper should look up game objects directly through the engine call. Test behaviour and assertions should stay exactly as they are. The point is to make the tests clearer, not to change what they check.

Today the `Play` static helper class defines `Find<T>(this MyGame game) where T : GameObject`, and its whole body is `return game.FindObjectOfType<T>();`. The menu tests use it throughout. They check for `MainMenuBG` and `GameOverBG`, and for `Mars`, `Venus` and `Jupiter` on the level select. The level tests use it for `Player`, `EnemySpawner`, bullets, power-ups and the like, and `AssertPointer` uses it to fetch the `Pointer`. The wrapper adds no filtering, caching or error handling, so it is only indirection. I could keep it and rename it, but a second name for an engine method is exactly the confusion I want to remove. Deleting it and calling `FindObjectOfType<T>` directly is the plainest fix.

Because `Find<T>` returns the engine result unchanged, every `Assert.NotNull`, `Assert.Null` and `Assert.Equal` call keeps its exact meaning. That includes the null checks after the menu is left or the game-over screen is dismissed, and `AssertPointer`, which still compares the pointer's x and y. The generic constraint `where T : GameObject` goes away with the helper. The call sites only pass game object types, so they should still compile against the engine method, though that depends on the engine's own constraint. Other extensions such as `Place`, `Press`, `Step` and `AssertPointer` stay in `Play`.

Once the method is deleted, any caller I miss will fail to compile, so the build itself will show whether the sweep is complete. I still need to search the rest of the test project for remaining `Find<` uses outside the menu and level tests. No new test is needed. The existing suite should pass unchanged, which shows that the lookup behaves exactly as it did.